The match tests cover the local player using its spawned abilities, but nothing checks melee (job J5). The default Oliver loadout should carry melee as its third ability instead of heal. Triggering that slot in a match should swing the melee weapon, with the gun unusable during the swing and usable again once the swing ends. Without a test, a regression in this path would go unnoticed.

The match tests already spawn the local player into a Team DeathMatch and press its ability slots (J6), but none of them exercises melee. The default Oliver loadout string in the loadout tests lists ab0Sprint, ab0Shield and ab0Heal, so the third slot is heal. I'm changing that default to ab0Melee so the spawned player carries a melee ability in Slot3. The loadout test's expected string has to change with it. I'll also add J5 to the doc summary of the match tests.

For the new test I reuse SpawnInAMatch and PressAbility with "Slot3". Going through the real ability press is better than calling the melee weapon directly, because the ability path is what the job is about. After the press, the EquipmentController's CurrentMeleeWeapon should report IsMeleeing and WeaponDisabled should be true, since the swing replaces the gun. The part people tend to skip is the recovery. The swing has to end on its own, so I wait with EngineHost.RunUntil for IsMeleeing to drop, within TIMEOUT_SECONDS, and give a failure message if it doesn't. After that, WeaponDisabled must be false again. That pins down that the gun is not left locked out after a melee. Whether the melee finishes through an animation event or a timer still needs a look, but the RunUntil wait covers either.